The layout tests and the barcode tests each declare their own private PRTManager subclass, only to reach the protected layout engine. Each then repeats the same parse, fetch-page and lay-out steps by hand. A new task test also needs to check that the SetPrinter error page lays out and prints, so a third copy is coming. I want one shared way in the test project to turn an xpg string and printer data into a laid-out page. Tests should then state what they check and stop rebuilding the manager every time.

Today LayoutTests has a nested Manager class that subclasses PRTManager with a null first argument and the given PrinterData. It exposes LE as Engine. A static Layout helper calls parseXpg(Xpg), casts Engine.BaseElement to PageElement, calls Engine.Layout() and returns the page. BarcodeTests has a second Manager that builds its own PrinterData, and it repeats the same three steps inline in PrintAndRead. The upcoming TaskTests needs the same thing for the error page from GetXPG, which would make a third copy.

I'll move this into one public class in the test namespace that derives from PRTManager. Its constructor takes the PrinterData and the xpg text, parses, keeps the base element as a read-only Page, and runs the layout. Doing the work in the constructor keeps each call site to one expression. Because the class is still a PRTManager, KbltPropReachesTheManager can read PrinterName from the same object. That test also checks the PrinterData it passed in, and the order stays the same: the page is taken before Layout runs, as before. I'd rather have a subclass than make LE public on PRTManager, because production code shouldn't change just to serve tests.

The nested Manager classes and the Layout helper go away in both files. The assertions stay as they are. The existing layout and barcode tests pin this down on their own: page size 400×200, two sub-elements, text and border pixels, and barcode areas. The new error-page test adds a case with real style sheets from the cust and sys paths.